The settings popup's "receive notifications" toggle and the high-frame-rate toggle both save to the same stored setting. Switching notifications off also turns off high frame rate the next time the game starts, and the reverse happens too. Players should be able to set each option on its own and have both choices come back correctly after a restart. A test should cover this round trip.

Today SettingController loads and saves `_toggleReviceNotification` under the literal "HIGH_FRAME_RATE" key. PlayerPreferDefined does declare REVICE_LOCAL_NOTIFICATION, but it has the same string value as HIGH_FRAME_RATE, so the two constants already collide. Whichever toggle was written last decides what both show on the next Start. I considered only making the controller use the named constant, but that changes nothing while the value stays "HIGH_FRAME_RATE". So I give REVICE_LOCAL_NOTIFICATION its own string value and switch the controller's read and both writes over to the constant. The default stays 1 when the key is missing, so notifications still start on. One cost is that players who already turned notifications off lose that choice once, because it was stored under the frame-rate key. That seems acceptable. Anything else that reads the notification key through the constant should probably get a look to confirm it expects the new value.

On the test side, the settings prefab built by SettingPrefab has no `_toggleReviceNotification` child yet, so I add one. Without it the toggle is never wired and the collision cannot show up. The existing settings test then sets frame rate on and notifications off, resets singletons, builds a fresh popup, and asserts that frame rate reads back on while notifications read back off. With the shared key both would load the same value, so this pins the bug down. I rename the test to mention notifications.